The side-bar state flag on this control is misspelled: it reads "SideBarCollaped" instead of "SideBarCollapsed". It is internal, so other code in the same assembly reads it under the wrong name, and it is easy to mistype or miss when searching. Please correct the spelling everywhere it is used. While you are in this code, the title, subtitle and bottom-button drawing routines each measure a string and then never use the result. That adds work to every paint and produces unused-variable warnings. Please clean these up without changing how the control looks or behaves.

The control keeps an internal bool named SideBarCollaped. It controls which width the side bar uses. GetMainPanelRegion and the rectangle calculation both pick CollapsedSideBarWidth instead of UnCollapsedSideBarWidth when it is set. DrawSubTitle returns early when it is set, and MenuButton_Click toggles it before calling UpdateLocAndSize and invalidating mainPanel. The fix is a plain rename to SideBarCollapsed at every site, with no change in logic. Because the field is internal rather than private, other files in the assembly probably read or write it, probably the forms or helpers that host this control. I need to search the whole project for the old name and update those uses too, or the build breaks. Keeping a second, misspelled alias would only keep the confusion alive, so I won't.

For the cleanup, the title drawing, DrawSubTitle and DrawSideBarBottomButton each call e.Graphics.MeasureString into a local tabNameSize. The nearby code positions text from fixed numbers and IconSize: IconSize.Width + 10 and 64 for the title, 10 and 110 for the subtitle, and for the bottom buttons IconSize.Width + 5 and the panel height minus BottomButtonOffset and an index-scaled icon height. Before deleting each call I'll confirm tabNameSize is not read further down in any of the three methods. MeasureString has no side effect on the Graphics state, so dropping the call cannot change what gets drawn. The smoothing and text-rendering settings stay where they are.

There is little new behavior to test. The check that matters is the side-bar toggle. Clicking the menu button should flip between the collapsed and uncollapsed widths, the main panel region should follow, and the subtitle should be hidden only while collapsed. A quick visual comparison of the title, subtitle and bottom buttons before and after would confirm the text positions do not move. A clean build confirms that every reference to the old name has been updated.